The player-locker tests don't test what a player actually does. One test builds a bare UI manager, replays saved-player state by hand, and calls the HTTP lock helper directly. It then sorts the list itself with the locker's comparer, so it would still pass if the locker screen stopped sorting. The other test calls the origin-record and unlock helpers directly instead of using the big card. I want both to go through the Lobby the way a user does, so that a broken button, route or screen refresh makes them fail.

Right now `PlayerLocker_LockReachesThePlayersAndTheLockerSortsNewPlayersFirst` creates an `NPBUIManager` on a bare GameObject. It takes player 4 (index 3) out of `CommonData.players`, calls `LoadCurrentPlayersPrefs`, and puts the player back, so that player reads as new. It then calls `HttpApi.PostPlayerLock`, checks the request body and the locked flag, and checks a `PlayerFilter` with `excludeLocked`. Finally it sorts the list itself with `ComparePlayer_New` and checks the order. The unlock test works the same way: it calls `GetPlayerOriginRecord` and `PostPlayerUnLock` directly. Neither test shows that a screen actually triggers any of this. The sort is the clearest gap, because the test does the sort that `PlayerLockerView.OnShow` is supposed to do.

I'll add a small helper that opens the "Lobby" scene and waits until `CurrentView` is a `LobbyView`, since both tests need it. For the locker test, I'll seed the "new player" baseline with `PlayerPrefs` directly (`CurrentPlayers_auth1` = `[1,2,3]`) instead of the remove, load, re-add dance. That is the state the locker's last visit would have saved, so player 4 counts as new. From the lobby I call `GoToPlayerManagement`, tap the `List/Scroll/Table/Locker` row, and wait for `PlayerLockerView`. Then the order check (4, 3, 1, 2) holds only if the view sorted the list itself. The test no longer calls the comparer.

Reaching the locker through the growth hub probably triggers more than before. I'm setting `promoteGuideData` to a `PromoteGuide` with `storedExp = true`, probably so a guide step doesn't get in the way of the hub. I'm also registering the storebox summary read (`npl` 0), which is probably called when the hub or lobby opens. If the fake server is missing an endpoint the screens hit, the wait can time out instead of failing clearly. So I'll confirm which screen makes that request, and add any other endpoints the route needs.

The lock half of the old test doesn't fit in a locker-sort test. I'm renaming it to `PlayerLocker_TheLockerSortsNewPlayersFirst` and dropping the lock request and the excluded-locked filter check from it. The request-body check moves to the unlock test, which now checks that the single request ending in "unlock" sent `[1]`.

For the unlock test, I open `PlayerBigCardPopup` from the lobby on player 1. I wait until its private `playerRecord` has a game count above zero, which proves the card loaded the origin record itself. Then I tap `TopInfo/LockBtn` and wait until player 1 is unlocked. The record is read from the card rather than from a direct API response, and the checks on 120 games and .301 stay the same. The player lookup moves after the waits so that it sees the synced `mlb` data. With that, `GetCurrentExtendMaxLevel` should give 5 and `GetTotalExtendMaxLevel` 15, as before.

Waiting on `playerRecord` before the tap matters. If the record loads slowly, the lock button might not be ready, or the record might arrive after the unlock and make the checks flaky. The locker test needs player 3 (index 2) to still carry the `Star` lineup so the "playing" tier sits between new and the rest. What the tests should pin down is that the locker screen sorts on open, that the card fetches its record, and that its lock button sends the unlock for exactly that player.